Tag highlighting in the editor doesn't work. After a line is recoloured, the main editor shows no change. Text that follows a closing ">" can also come out wrong, for example digits taken as part of the colour code. Tags should show in colour, and the text around them should stay exactly as typed.

The colouring routine turns every "<" into "\cf1 <" and every ">" into ">\cf0", then sets the result back as Rtf. The "\cf0" has no delimiting space, so the next character after a ">" is read as part of the control word. If that character is a digit, it extends the colour index (">12" becomes ">\cf012"). A trailing space fixes this. RTF consumes that delimiter space, so a space the user typed after ">" survives.

The second problem is in the per-line update. It does `rtbMain.Lines[nLine] = rtbTemp.Lines[nLine]`. The Lines property hands back a copy of the array, so the assignment changes nothing in rtbMain. Setting one line through the control would also lose the formatting, because Lines is plain text. I'll copy rtbTemp's whole Rtf into rtbMain. The code right after this already resets SelectionStart, SelectionLength and SelectionColor, so the caret is put back. Scroll position may still jump, and that needs a look. A test should check that text starting with digits right after a tag keeps its characters and ends up black. It should also check that the tag range in rtbMain actually ends up coloured.